The cell result type that formula evaluation hands back has members with unclear names, such as string_0, nullable_0 and method_0 through method_9, and two methods that return the same flag. Callers in the evaluator, the clipboard tools, the reference resolver and the tests cannot tell what a check like method_6() or method_0() means. The constructor flag is called dataUpdated, which does not match how callers use it. Every member should have a name that says what it holds or does, the duplicate should go away, and behaviour should stay exactly the same.

Today CellResult keeps its text in string_0 and its cache key in nullable_0. It exposes method_0 and method_6, which both return the private flagged field, method_2 for the single-cell flag, and method_8 and method_9 to set Columns and Rows. In this evaluator, after EvaluateInTempCell, I check method_6() and map the case to "#REF!" or "#VALUE!". In the three places that build a result with a cache key, I set nullable_0 and call method_8 and method_9. The clipboard code asks method_0() && !method_2() to decide whether to show an address in place of the cell text. So the flag really marks an error-or-reference outcome, not "data updated".

I will rename the flag field, the constructor parameter and the getter to isErrorOrReference and IsErrorOrReference(). I will drop method_6 rather than keep it beside method_0, because two accessors for one field invite drift. method_2 becomes IsSingleCell(), method_8 and method_9 become SetColumns and SetRows, string_0 becomes Text, and nullable_0 becomes CacheKey. I am renaming rather than adding wrapper properties over the old names, so the unclear names do not live on. In this file I also drop the explicit (long) casts inside new long?(...). Those values probably widen implicitly to long, so the casts add nothing. I still need to confirm the types of columnCount, rowCount and rank compile cleanly without them.

Every caller has to move at the same time. That covers this evaluator, the clipboard paths, and the ExcelReferences constructor calls, which pass the flag as a named argument and so break on the parameter rename. It also covers the resolver test, which reads result.string_0. No logic changes, so the existing tests should pass once the resolver test reads the renamed field. One test should still pin down that a temp-cell result with the flag set maps to "#REF!" or "#VALUE!", and that SetColumns and SetRows fill Columns and Rows.